Across the AEListSearchWebpart code, many local variables and fields have cryptic names such as txT, cT, tf, pjm, pjmj, fvalue, Vnames and idColumn_value. In this file, the average-column loop and the A–Z letter click handler both use txT, for unrelated things. That makes the code hard to read and review. The names should say what each value holds: a cell's text, its numeric value, a button's display text. Behaviour and rendered output must stay exactly as they are.

In this file two places reuse the vague name txT. In the loop that runs from 0 to rCount, txT holds the text of the cell at cCount-2. That text is converted to a decimal named cT with the invariant culture, and the cell is rewritten as cT divided by columnAverage, formatted with avgFormat. In the handler for the A–Z LinkButton, txT holds the HTML-encoded azIndex. It becomes localeString[1] with spaces turned into &nbsp; when the index is "[", and becomes azClear when the index is "]". It is then put inside the AESDazcharacter span in lk.Text. The same short name in both places hides that one is a number source and the other is display text.

I will rename by meaning: cellText and cellValue in the loop, and buttonText in the handler. Everything else stays as it is: the conditions, the encoding calls, the format string, and the order of operations. Renaming a local cannot change behaviour, so I avoid any cleanup that could, such as handling a failed Convert.ToDecimal or a zero columnAverage. Those are separate concerns. The other files get the same treatment: idColumnSetting, postFilters, stylePos, fieldName and viewNames. PageFieldCaml.fieldName is a field, so every place that reads or writes it has to be updated together. I will search for any remaining use of the old names.

A test should check that output is unchanged. The average column should render the same formatted ratios, and the "[" and "]" A–Z buttons should still show the localized text and the clear label. A clean build confirms no old identifier is left behind.